The mob-kill path still sends the mob-state sync RPC by a hard-coded string name. That name is tied to the game's internals. Other game-facing names across the mod are moving to one shared place, and this one should follow. That way a rename in the game is fixed in one spot, not hunted down in every file.

In MobTarget, when a rocket hits a mob this client does not own, the code sends "RPC_SyncMobState" with the Dead state. It sends it to view.Owner when there is one, and to RpcTarget.All when there isn't. The method name is typed out twice, once in each branch. The same kind of literal shows up elsewhere: the zombie type name, the "Targets" config section, the Shell child name, item text. Those are being pulled into named constants, and game-facing names like the zombie type go through GameCompat. So I'll point both RPC calls at a GameCompat constant for the sync RPC name, and keep its value the same string.

The owner/all branching, the state argument and the early return stay as they are. Only where the name comes from changes. I need to check that GameCompat defines the constant with the exact current spelling, because Photon resolves RPCs by name and a typo only fails at runtime. A test should pin the constant to the method name Mob actually exposes, ideally by checking reflectively that such a method exists on global::Mob.